Discounted gold prices for badge upgrades are sometimes off by a little for large costs. The required gold is scaled by the discount in single-precision floating point and then cut to a whole number, so large amounts lose precision, and the charged amount can differ from the exact truncated discounted price. Every upgrade tier should charge exactly the required gold times (100 minus the discount rate) divided by 100, truncated toward zero. The material count should keep its current rounding.

Right now each upgrade branch computes the gold price as requireGold times (100 - discountRate), divides by 100f, and casts the result to long. Because of the 100f, the division is evaluated as a float. A float holds only about seven significant digits, so once requireGold gets large the product is already rounded before the cast truncates it. The result can land a few gold above or below the true value. That is wrong both for the affordability check against getGold() and for the amount actually charged. The comment above the first branch says gold should be truncated toward zero after the discount, and the float route only approximates that.

The fix is to keep the gold calculation in integers: multiply, then divide by the integer 100. C# integer division truncates toward zero, which matches the documented behaviour exactly, so I don't need a cast or a Math.Floor. I considered switching to double, but that only pushes the precision limit further out and still needs a cast. The material count is a different case. It is meant to be rounded, as the 7 → 6.3 → 6 example in the comment shows, and the counts are small, so the Mathf.RoundToInt on a float stays as it is. I apply the same change to all five tiers, req_Data[0] through req_Data[4], so they stay consistent.

I still need to confirm the type of requireGold. If it is an int, the multiplication by up to 100 could overflow before the division, and I would have to widen it to long first. Any other place that shows or recomputes the discounted gold should probably use the same integer formula, so the displayed price matches the charged one. A test should use a large requireGold with a nonzero discount and check that the result equals the exact truncated value. It should also check that a zero discount returns requireGold unchanged.